The empty-time sentinel still goes by the old product name, OnBaseEmptyTime, across the codebase. It should carry the BelviZa name everywhere it is used, including the scheduler's schedule creation. That way the code matches current branding, and the sentinel's meaning and value stay the same.

In CreateSchedule, the new schedule's effectivedatestart and effectivedateend are set to OnBaseEmptyTime.Value. When a schedule has annual dates, each SpecificDaysOfYear row gets an executeat built by adding the annual date's time of day to that same sentinel. The sentinel type is being renamed to BelviZaEmptyTime, so every reference has to switch over, or the build breaks once the old name is gone. I keep .Value in each place. Swapping it for DateTime.MinValue or an inline literal would change behaviour, and other code compares stored dates against this exact sentinel, for example the report query engine that writes it as null.

This is a rename only: same value, same arithmetic on executeat. Many other call sites change with it, including the WorkView, MedicalRecords, AgendaMinutes, notifications and Canvas code. Canvas used a cast, (DateTime)OnBaseEmptyTime, and now reads .Value, which probably relies on the same value. I still need to check that nothing else refers to the old name, including comments. A test should confirm that a created schedule's effective dates equal BelviZaEmptyTime.Value, and that executeat equals the sentinel plus the annual time of day.